When adb answers a request with FAIL, the error text it sends is lost. The client misreads the length prefix and then hex-dumps the message bytes instead of decoding them. A FAIL reply should come back with its length read correctly and its message as plain readable text, so users can see why adb refused.

The response reader handles "OKAY" and "FAIL <length> <errMsg>". Today it turns the four length bytes into a string with BitConverter.ToString, which yields dash-separated hex pairs like "30-30-31-34". Convert.ToInt16 can't parse that, so the catch branch runs and the FAIL message is never read. The comment even admits it is guessing that the length is a two-byte network-order value. Even if the length got through, the message itself goes through BitConverter.ToString and would come out as hex pairs rather than text.

The length is really four ASCII hex digits, the same format formRequest writes for outgoing requests (e.g. "0008shell:ls"). So I'll decode lenBuf with Encoding.ASCII and parse it using Convert.ToInt32 with base 16. I'll decode msg with Encoding.ASCII too, and correct the comment. I'm not switching to a binary big-endian read, because the request side shows the protocol is text. Tests should run over a real loopback socket and cover three cases: "OKAY", "FAIL0014device 'X' not found" giving that exact message, and a peer that closes without sending anything, which should report no ioSuccess. A fourth test should pin formRequest's hex length prefix.